The price-record and quotation-config models expose raw column-code property names such as XLXSJGB_JJLY and XLXSBJPZ_BBYSXH. Call sites are hard to read because of them. Every caller should read these values through descriptive property names instead, with no change in behavior.

At this spot the code reads the price table's reference source with XLBJDUtils.GetPriceRecordById(sJGBID).XLXSJGB_JJLY. It then compares that value, together with the category flags from GetBJFLXX, to choose a pricing path. The price-record type is getting readable property names. XLXSJGB_JJLY becomes ReferenceSource, and its siblings become PriceTableIds, CalcRatioMode and AdjustRule. The quotation-config members are renamed in the same way. The old name will no longer compile, so every caller has to switch at the same time.

I am only renaming the member access. The local variable sXLXSJGB_JJLY keeps its name to keep the edit small, and the value it holds is unchanged. The other calls stay as they are, including the separate GetBJFLXX lookups for XLXSBJFL_ABJDHQJSBJ and XLXSBJFL_FJGBCPBJSBJ. I still need to search the whole project for any leftover XLXSJGB_ or XLXSBJPZ_ property accesses, since the old names would no longer compile. A build plus an existing quote-calculation test on a type-"A" price table should show the same results as before.